Refreshing the selection in the filter list presenters always behaves one fixed way, and the filter code cannot opt out of the extra work that refresh does. Callers should decide this themselves, and the filter resync paths should leave it switched off.

Today the filter's Reset clears coreFilter and calls presenter.RefreshSelection with coreFilter.GetSelectedDatas(). Presenter_OnChangeSelectItemsRequested applies SetSelection, makes the same refresh call and then calls DispatchSelectionChanged. The location-tags filter does the same kind of thing: it resyncs row check states with listPresenter.RefreshSelection(selection) after every bulk change, then calls RefreshTexts. The refresh gives the caller no say in how it behaves. These paths only need the check states to match the data, so whatever extra the refresh does is probably not wanted here.

I plan to give RefreshSelection a boolean argument that is required, not optional with a default. That way the compiler stops at every caller and each one must choose, and none keeps the old behavior without noticing. These filter paths pass false. The other callers of RefreshSelection across the project still need a look so each passes the right value. A test should check that after Reset and after a selection-change request, the check states match GetSelectedDatas(). It should also check that the behavior the false value turns off does not run, and that DispatchSelectionChanged still fires on selection change.